The control panel does not offer percent volume as a control mode, even though the device supports it. When the device reports that mode, or reports a mode that this subtype does not list (such as RH2 or RH3 on non-MBWG2 units), the current mode becomes null and the panel probably crashes on the next mode change. A forced sync also always throws the panel back to frost point, even when the device holds a valid value for the active mode. The Start/Stop button keeps acting on an old request after the device has already confirmed it. All four need fixing so the panel follows the device.

The constructor fills Modes with frost point, saturation pressure and mixing ratio, among others. GetMode looks up a mode by its setpoint key and returns null when none matches. Its own comment admits this happens for PercentVolume, which is never added, and for RH2 or RH3 on subtypes other than MBWG2. The ControlMode setter then switches on (G1PKey)_controlMode.SetPtKey with no null check. Any null assignment therefore throws instead of leaving VariableSetPoint alone. In the sync path, the fallback to frost point runs when force is set or when VariableSetPoint.SetPt is at or below -900. Every forced sync therefore discards a good setpoint and resets the mode. In the run-status handling, _initiateAction is never cleared once the device confirms a start or stop. The finished request stays pending, so probably every later sync re-enters the same branch, and an external start or stop is not reflected in the button.

For percent volume, I add a ControlSetPoint with PercentVolumeSetPt, PercentVolume and ControlModePercentVolume, using the same -999 placeholder as its neighbours. I also need to check that the setter's switch has a case for PercentVolumeSetPt. Without one, selecting the mode leaves VariableSetPoint as it is, so the editor would not open on the device value. The GetMode comment then only needs to mention RH2 and RH3.

RH2 and RH3 can still yield null on other subtypes. Skipping those assignments or adding placeholder modes would hide what the device reported, so I make the setter tolerate null instead. Switching on a nullable G1PKey that is null when _controlMode is null lets a null mode fall through like an unknown key, and the existing cases stay unchanged.

Dropping force from the fallback means the panel only reverts to frost point when the value is really unusable. I still need to check whether force is used elsewhere in the method, so it does not become unused. Setting _initiateAction to ActionE.Idle inside both confirmation branches makes each confirmation a one-off. Tests should cover four things. First, selecting the percent volume mode loads its device value. Second, assigning a null ControlMode does not throw and leaves VariableSetPoint unchanged. Third, a forced sync with a valid setpoint keeps the current mode, while a value at or below -900 still reverts to frost point. Fourth, after a confirmed start, a later stop reported by the device updates the button rather than being ignored.